Dragging in local mode breaks for an object that has no parent. Grabbing it or moving the pointer fails because the code assumes a parent transform exists. A loose root-level piece should drag like a parented one, staying under the pointer at its grab offset and keeping its z.

In local mode, DraggableObject converts the pointer to parent space twice. The first time is when it records offset on press. The second is every frame when it sets position. Both places call transfCach.parent.InverseTransformPoint on the ScreenToWorldPoint result. For a root object, parent is null, so both the offset capture and the per-frame move fail. A root's localPosition is its world position, so the world-space pointer is already the right value in that case. I'll put the conversion into one helper that uses the parent when there is one and otherwise returns the world point. Both call sites then share it, which keeps the offset math and the move math consistent. This is better than patching each site with its own null check.

The existing test for a moved, scaled parent should keep passing. I'll extend it with a root object. Press at a point away from its centre, move the pointer, release, and assert that the new position equals pointer plus the captured offset, with the original z kept.